When the library opens, every list (songs, albums, artists, composers, conductors, genres) is first sorted by its default order and then sorted again into the order the user last chose for that view. On a large library this doubles the sorting work at startup for no benefit. Also, the saved order is only applied by the code that builds the whole set of lists, so a list created on its own starts in the default order. Each list should begin directly in its saved order and be sorted only once.

Today the `DataManager` constructor copies the items and immediately calls `OrderBy(orderings.Keys.First())`, which sorts everything by the first ordering in the dictionary. Later, the constructor that builds the managers loops over `EViewType.Song`, `Album`, `Artist`, `Genre`, `Composer` and `Conductor`, reads each view's saved order from `UserSetting.Setting.App` under `viewType.ToFieldForApp()`, and calls `OrderBy` again, falling back to `CurrentOrder`. When the saved order differs from the default, the first sort is wasted. With song and album lists it is not cheap: the album ordering chains `ThenBy` on disc and track index, and the date-added ordering for albums takes a `Max` over every album's songs.

The cause is that a manager does not know which view it belongs to, so it cannot read its own setting. The fix is to give it that knowledge. I'll add an `EViewType` parameter to the `DataManager` constructor and have it call `OrderBy` once, using the saved value and falling back to `orderings.Keys.First()`. The song and album managers pass `EViewType.Song` and `EViewType.Album`. `NamedManager` takes the view type as a parameter and passes it through, and the artist, composer, conductor and genre managers each supply their own value. The loop in the container then goes away, and a short comment on the constructor explains where the saved order comes from.

I also considered keeping the loop and making the constructor skip sorting, leaving the list unsorted until someone orders it. That leaves a window where `CurrentOrder` and the items are not set, and it keeps the restore tied to the container. A manager built any other way would still start in the wrong order. Passing the view type in keeps each manager consistent from the moment it exists, and the cost is only one extra argument per subclass.

The fallback does not change. Before, it was `CurrentOrder`, which right after construction was the first key. Now it is the first key directly. Both depend on dictionary enumeration order, as before. A saved value that is not a key in a manager's `orderings` was already passed to `OrderBy` before. I still need to check how `OrderBy` handles that, for example a stale value from a view whose orderings shrank. The settings read also moves slightly earlier, into each manager's constructor. I should confirm that `UserSetting.Setting.App` is ready by the time the managers are built. It was read in the same constructor before, so probably nothing changes there.

Beyond the six managers, I need to search for any other subclass of `DataManager` or `NamedManager`, or any other direct construction, because the new required parameter will break them at compile time. The `BrowserFragment` code that writes the setting should keep working unchanged, since the key is still `ToFieldForApp()`. The `this[viewType]` indexer used by the loop stays, because other code may still rely on it.

A test should save a non-default order for a view, for example Year for albums, build the managers, and check two things: `CurrentOrder` is Year and the items come out sorted by release year. With no saved setting, it should check that the first ordering is used. Ideally it should also count calls to the ordering functions, confirming that each list is sorted exactly once during construction and the regression cannot slip back in.